The core module's users-and-groups refresh code no longer builds against the current shared data and communication libraries. Those libraries changed how a successful response status is named, how a server's fully connected state is expressed, and how general log calls specify their level. The refresh should keep working as before: run only for admin servers that have finished connecting, accept only successful responses and records, and log anything else as an error. The start and end progress messages should go out at debug level so they stop cluttering normal logs. Imports that are no longer used should be dropped.

Today the refresh loop walks the servers. For each one whose ConnectionState is Connected and which passes IsAdmin(), it tracks the composite key, logs a start message, awaits SendRefreshUsersAndGroupsRequestAsync, logs an end message, and then removes the key. The response handlers gate everything on PQZStatus.Success: UpdateServerUsersData, the users refresh callback, ParseUsersAndGroupsResponse, and the systems lookup. That lookup checks both the container's ResponseStatus and the status of record 0. None of these names match the status enum anymore. The shared libraries now use OK for the success value and SERVER_IS_BUSY for the busy value, as the connect and licence code shows. So this file stops compiling, and the fix has to follow the renamed enum and not invent a local alias.

I replace every Success comparison with PQZStatus.OK and keep each comparison's direction. The early-return checks stay as inequality checks, so a non-OK status still logs an error with the status text and returns. The systems lookup stays an equality check on both levels. I considered a helper such as an IsSuccess extension, but the sibling data service and the PQ module compare against PQZStatus.OK directly. Matching that keeps the codebase uniform and the change mechanical.

The connection gate is the one spot that needs more than a rename. ConnectionState.Connected is replaced by LoggedIn. As far as I can tell, the admin check only makes sense once the server has authenticated, so LoggedIn is probably the state that Connected used to mean here. I want to check the ConnectionState enum and where TryToConnectToRootServer sets the final state before I commit to that. If it means something narrower, admin servers could silently stop refreshing. The comment next to the check describes a connected admin server and can stay as it is.

UILoggerUtils.Log now takes a level. I pass FENROBEX.Data.Common.Log.LogLevel.Debug for the two progress messages, and I use the fully qualified name because this file does not import that namespace. They are timing breadcrumbs and don't belong at the default level. The LogError calls are unchanged. The FENROBEX.CommonUI.Services import no longer contributes anything, so I drop it, just as the neighbouring files drop their stale usings. The other data service partials, the licence refresh, and the PQ module services need the same rename. Any remaining use of Success or Connected elsewhere in the solution will show up as a build error, and I will sweep those up.

A test should pin down a few things. Only admin servers in the LoggedIn state trigger SendRefreshUsersAndGroupsRequestAsync, and a server that is connected but not logged in does not. Each parser accepts an OK status and processes the records. Any other status, for example Unknown, logs an error and returns without touching user data. The systems lookup ignores a container whose record 0 carries a non-OK status. A logging check should confirm that the start and end messages are emitted at Debug level.